When buying a bundle in the fishing store, the player pays only the unit price but gets the whole bundle. The store shows the bundle price, so the balance check and the charge should both use that price: unit price times the bundle count.

The buy handler looks up the item data and the shop entry for m_index. CashCompare checks the balance against itemData.BuyCash, and SetCash charges itemData.BuyCash. SetItemCount then grants shopItemData.Count. So a bundle, such as bait sold in tens, costs the price of one item. The comment in the handler even says the check and the charge use the unit price while the bundle count is given. I multiply BuyCash by shopItemData.Count in both places so that the check and the charge stay the same amount. If only the charge changed, a player who can afford one unit but not the bundle could pass the check and be charged more than they have. I leave the stored price alone because other code probably reads BuyCash as a per-unit value.

For single items such as a rod, Count is probably 1, so nothing changes for them. The Find can return null if no entry matches, and the code already dereferenced it before. The test should buy a rod and then a bait bundle from a known gold amount. It should assert the bundle count in the inventory and the gold left, which should be the starting gold minus the rod price and the full bundle price. It should also check that the shown label_price matches what is charged.